ConstructOTP's output currently depends on the key only through its folded value. Two different keys, such as the same 4-byte words in another order, give identical OTPs for the same counter. Each OTP should reflect the full key while staying a deterministic 32-byte value.

Right now ConstructOTP computes an HMAC-SHA256 of the counter with the full key K into signatureArr. It then builds a second HMAC keyed with the folded key kInitU, but feeds it the raw counter c again. The words of that second result are summed into K_fc, which ToByteArray writes back into signatureArr. So the full-key signature is computed and then thrown away. The result depends only on the folded key and the counter, and the doc comment and the inline comment even say as much. The fix is to run the second HMAC over signatureArr instead of c, which chains the two. That keeps the folding step, the output size and the reuse of signatureArr as the output buffer, so callers see the same shape. I'll reword the doc and inline comments so they no longer say the HMAC content is lost.

The test should keep checking the 32-byte length, that counter 1 gives the same output on repeated calls, and that counter 2 differs. It should also add a key with the same words reordered. That key folds to the same value but is a different full key, so it must give a different OTP for counter 1. Existing OTP values will change, so anything that stores or compares them probably needs a look.